On Linux under Mono, the menu items and links that should open a web page do nothing. This covers the product home page, the buy page, the update check in the main window, and the links in the About and trial windows. Users there cannot reach the site or check for updates. These commands should open the default browser on Unix the same way they already do on Windows.

Each handler in the main form passes a URL string straight to Process.Start. Examples are cmdCalsanoHomePage, cmdCalsanoAcquista and cmdControllaAggiornamenti, which builds the version-check address from My.Application.Info.Version. On Windows the shell treats the URL as a document and opens the browser. Mono on Unix has no such shell association, so nothing opens. The About and trial forms use the same pattern. I don't want a platform check copied into every handler, so I'll put one helper, ApriSito, in the Com module. On PlatformID.Unix it runs xdg-open with the URL as its argument, and otherwise it calls Process.Start(Url) as before. Then every call site changes, in this form and in frmAbout and frmTrial.

A test should pin the exact address handed to the browser for the update check, including major, minor and build. I can put a fake xdg-open script first on PATH that writes its arguments to a file. Then I click cmdControllaAggiornamenti, poll until the file appears, and restore PATH in a Finally block. The script writes to a temporary file and then renames it, so the test never reads a half-written file.